The social tests never go through the mail screen. The friend request is answered by sending the answer message straight to the network, and private messages and their mail rows go untested. The mail-driven flows (J58–J61) need to be played through the real UI so that they are covered end to end.

PlunderTests already has helpers for the mail screen. OpenMail taps btnYoujian and waits for the Message state. OpenMailOf finds the active listItem_Message row whose title matches and presses its do or look button. Both are private static, so SocialTests can't reach them. Because of that, Befriend takes a shortcut: it builds a CMsg_CTG_AswerFriendReq by hand. I'd rather reuse these two helpers than copy the row lookup into SocialTests, which would give two copies to keep in step. Raising them to internal is enough, since the tests share an assembly. Making them public isn't needed, and neither is moving them to a shared helper class.

On the SocialTests side, Befriend should open A's mail, open the request row titled Say(2089), and tap OK or Refuse in FriRequestBox. It should then wait for the tip (607 or 539), escape back to the main menu and settle. A private message sent from FriendInfo's chat should show tip 535. It should also appear in B's mail, where opening the row titled with A's name shows the text in FriendChatBox. The gift's row, titled Say(2093), should be in B's mail as well.